When no entry in the app registry matches the currently published running ID, the start-line ordering step crashes with a null reference. It should run normally in that case, without the special split that applies only to app 105714, and without stopping startup.

Right now the check calls FirstOrDefault on SharedDataStructures.AppRegistryList, looking for the entry whose RunningID equals publishedApID, and reads .AppID from the result directly. If nothing matches, FirstOrDefault returns null and reading AppID throws. That kills the whole procedure-ordering path, even though all the code wants to know is whether this is app 105714. The cases that need the special handling are only those where a registry entry exists. When there is no entry, the app is clearly not 105714.

The smallest fix is a null-conditional access. The comparison then becomes a nullable-int compare against 105714, which is false when the lookup finds nothing. The else path then keeps the plain order. I could use Any(x => x.RunningID == ... && x.AppID == 105714) instead, which reads cleanly too. The null-conditional keeps the existing shape and the same meaning, so I'll use it. This assumes the registry entries are a class type. That probably holds, since the current code compiles against a possible null default. A test should cover three cases. With no matching registry entry, there is no exception and the normal order is kept. With a match for 105714, the 6001–6999 commands still run first. With a match for any other AppID, the order is unchanged.